The inventory shift product picker has nowhere to record which products are ticked in the grid. The selected-products list also cannot hold each line's quantity in the main unit, the stock left after the transfer, the line's total cost, or a flag marking the line for removal. The form needs all of these to show and confirm a transfer correctly.

Today ProductsViewModel carries only product data: ID, name, main unit name, DefaultUnitId and the Units list. The form already points ProductPickerHelper at a select column named from nameof(ProductsViewModel.IsSelected), so the model needs that property before the column can bind. SelectedProductsViewModel has StockQuantity, RemainingStock and SubUnits, but nothing for the quantity converted by the chosen unit's conversion rate, the stock remaining after the transfer, or ConvertedQuantity times UnitCost. It also has no per-line delete marker.

I am making these plain settable properties rather than computed getters. The form probably recalculates them when the quantity or unit changes, and the grid needs settable fields to bind to. I'll keep doc comments that state the formulas. I still need to check the form code that fills ConvertedQuantity, RemainingAfter and TotalCost. A test should pin these down: converted quantity equals quantity times the rate, remaining equals stock minus the converted quantity (it can go negative), and total cost equals the converted quantity times UnitCost.